The client tests never exercise the periodic clock-tick callback. A client can configure a tick interval and override the tick hook, but nothing checks that the hook actually fires during a live session. We want coverage proving that ticks arrive once connected.

The Recorder test client overrides the tun builder callbacks and records each call through Note. The Evaluate helper only sets config.content before calling eval_config, so no test ever asks for a clock tick. PausesResumesAndReconnects connects, waits for "event CONNECTED", then pauses, resumes and reconnects. If tick delivery broke, no test would notice.

I'll add a clock_tick override to Recorder that notes "tick". Evaluate gets an optional clockTickMS parameter that defaults to 0 and is written to config.clockTickMS. The default keeps every other caller unchanged, since 0 presumably means no ticking. Writing a separate test would repeat the whole connect-and-tear-down setup, so I'll extend the existing test instead and rename it to PausesResumesReconnectsAndTicks. It will pass 20 and, after CONNECTED, wait for "tick" with the count or timeout argument 2. That argument's exact meaning in WaitFor still needs a check. Keeping the interval small means the wait should finish quickly. The assertion should pin down only that a tick arrives, not how many arrive or their timing, so the test won't be flaky.